When a top-level variable name already has a non-signature entry in the path map, the code replaces it in the map with a new signature entry. Later processing still uses the old non-signature entry, so the signature's struct registrations go to a stale entry. The local reference should follow the replacement.

Right now the code looks up `sig.OrgName` in `toplevelVars2Entry`. If nothing is found, or the entry found is not a `SignaturePathEntry`, it builds `tmpSigEntry` and stores it under `tmpSigEntry.Name`. After that, `toplevelVarsEntry` is reassigned only when it is null. So when an old non-signature entry existed, the map holds the new signature entry but the local variable still points at the entry that was just replaced. The comment even writes this down as the intended behaviour. That is the mismatch: the later steps that register structs probably work on an object that is no longer in the map.

The smallest fix is to widen the reassignment condition so it matches the outer condition. I could also drop the inner check entirely and always assign, since inside that branch both cases lead to using the new entry. Keeping the check explicit is close to the existing style, though. I also need to update the comment so it matches.

One edge case still needs a look: the lookup key is `sig.OrgName` but the store key is `tmpSigEntry.Name`. If those can differ, the replacement would not land under the same key.

A test should seed a plain entry under the signature's name and check that, after this step, the map entry and the entry used for the rest of the processing are the same `SignaturePathEntry`.